Stopping elevators ignore the rails they sit on, and weak elevators behave exactly like normal ones. An unpowered elevator should ride back along its rail, opposite to where it faces, and come to rest at the rail's end rather than drifting or sticking. A powered one should travel forward along the rail. The elevator should resist being pushed off the rail and push only along it. Placing a WeakElevator in a level should give it weaker push forces than a regular Elevator, so level designers get the distinction the thing type promises.

Today StoppingElevator takes a group ID, direction, speed, switch mode and style, and it passes all but the switch mode to its base. The level loader maps both Elevator and WeakElevator to the same constructor call, so the weak variant is indistinguishable. AtEndOfRail exists as a property with a private setter, and RailProvider is there. But the elevator never asks the rail system which way to go, so rail shape and powered state do not steer it. I'll add a bool weak parameter. When it is set, the constructor swaps PushForceForward and PushForceRear for weak constants. The loader then passes ThingType == WeakElevator.

For direction, I'll override GetDesiredDirection. The query direction is the facing direction when Activated and its opposite when not. I ask RailProvider.GetNextDirection for it. If the answer is the reverse of the query, the rail has run out, so I set AtEndOfRail and return None. AtEndOfRail needs a settable accessor for that. The facing direction has to follow curves. In MakeNextMove, when a move is actually desired, I update _facingDirection from _desiredDirection, flipping it when unpowered, and then defer to the base. That keeps "forward" meaning the rail-relative direction and not a compass heading.

Push forces come next. I'll override SetPushForces to set every side to ImmobilePushForce first. With no desired direction I stop there, so a parked elevator can't be shoved. Otherwise I give forward force on the desired side and rear force on the opposite side, each only where the rail allows movement. A test should lay a straight six-cell east-west rail, place an unpowered right-facing elevator partway along, run it, and assert it rests at the western end cell's pixel position.